When a credit sales invoice is settled with a discount, the journal's receivable line is credited with the payment minus the discount instead of plus it. The voucher does not balance and the receivable is understated. The credit should equal payment plus return plus discount.

In the settlement save path, each invoice in LFaktur with a positive amount in SubItems(3) gets a Detail_Jurnal credit line, "PIUTANG : <invoice>". Its credit is ChangeDotToNothing of SubItems(8) plus NilaiReturnya, minus SubItems(5) and SubItems(6). SubItems(5) is probably the discount nominal and SubItems(6) probably another deduction. Both reduce what the customer hands over, but they still clear receivable, so they must be added. A zero discount with a zero SubItems(6) hid the bug, because both formulas then give the same credit. I am changing only the sign of those two terms, not how the rows are built. The discount debit is probably posted by another line, and I still need to check that it uses the same columns so the voucher balances.

A test should settle a 360.000 invoice with cash 360000 and a discount of 0 and of 5000. It should check that the PIUTANG credit is 360000 plus the discount, and that the journal total matches.